The pointer-returning max and min helpers for ulong values in Module1 are noisier than they need to be. They cast pointers to the type they already have and store the result in a temporary before returning it. I want them simplified to read plainly, with exactly the same results, including which pointer wins a tie.

The first helper, shown only by its body and probably MaxOf, and MinOf both take two ulong* parameters. Each one dereferences them through a redundant (ulong*) cast, picks a pointer with a conditional, assigns it to a local named result, and returns that local. The casts do nothing because the parameters are already ulong*. The local adds nothing either. I'll dereference _Left and _Right directly and return the conditional expression itself.

What matters is keeping the comparisons exactly as they are. Max tests *_Left >= *_Right and returns _Left when true. Min tests *_Right >= *_Left and returns _Left when true. So on equal values both still return _Left, which matches the comments. Both still return an address rather than a copy. No callers need to change. A test should check each helper with left greater, right greater, and equal values, asserting pointer identity, so that the tie returning _Left is pinned down.